Running a CTIP algorithm more than once stacks up duplicate OK/ERROR/NA handlers on the protocol, so each response gets handled several times. If DoRun or WaitForAnswer throws, the algorithm also stays marked as processing with its timeout timer running, and every later Run then does nothing. Repeated and failed runs need to leave the algorithm reusable.

Right now LinkProtocol adds DoOnOKHandled, DoOnERRORHandled and DoOnNAHandled to iCTIP on every call, and Run calls it each time. The doc comment even says that repeated runs add the subscriptions again. So after the third run a single OK from the protocol fires three handlers. Run also switches timeoutTimer on, then calls DoRun and WaitForAnswer, then switches the timer off. There is no protection around that sequence. An exception leaves the timer running, and Processing is never cleared by Run itself, so the early "already in progress" guard blocks every later Run.

My fix is to unsubscribe each handler before subscribing it. Removing a delegate that is not attached is a no-op, so this is idempotent and avoids tracking a "linked" flag. I'll update the comment to match. I'll wrap DoRun and WaitForAnswer in try/finally, turning the timer off and setting Processing to false there. Other code may also reset Processing; that still needs a look, but clearing it twice is harmless. Tests should check that after N runs each handler fires exactly once per event, and that a throwing DoRun still lets a following Run proceed.